The CSV export writes broken rows when a cell contains a double quote, or when it holds a comma yet still parses as a number under the current culture (for example a thousands separator). The cell is then split or mangled on re-read. Exported files should load back cell for cell.

Right now, for each cell in thisrow, the exporter tries double.TryParse with the current culture. If that succeeds, the text is appended bare. Otherwise it is wrapped in double quotes, but any quotes inside are left as they are. This gives two failures. Under cultures where "1,234" parses, or where the comma is the decimal separator, a bare cell containing a comma gets split by the reader. A quoted cell with an embedded quote ends its field too early.

I'll keep the numeric fast path but also require that the cell has no comma, so those cells fall through to the quoted branch. Inside quotes I double any embedded quote, as the usual CSV convention expects. I could quote every cell instead, but that changes existing output more than needed. A null cell is probably possible, so the replace uses a null-conditional. Tests should cover a quote-containing string, a comma-bearing number under a comma-decimal culture, and a plain number staying unquoted.